The dispense panel lays itself out with bare pixel numbers scattered through its constructor and control-creation code: the panel size, the Setup button, the left and right injector buttons, the volume setting and the plate selection panel each carry their own literal coordinates. Changing the layout, for example for a different screen size or to match the rest of the UI, means hunting down every number and keeping related ones consistent by hand. I want the panel's geometry described by named layout values so it can be adjusted in one place and read clearly, with no visible change to the current layout.

Right now DispensePanel sets its size to 520 by 220 and then places controls at fixed points. The Setup button sits at (200, 45), both injector buttons sit at a top of 100 with the left one at x 200 and the right at x 250, the volume NumberSettingControl is at (200, 155), and PlateSelectionPanel is built with (0, 5). Several of these numbers are really the same value: the left edge of 200 is shared by the setup button, the left injector and the volume control, and the top of 100 is shared by both injectors. Nothing in the code says so, so a layout tweak can easily move one control and leave its partners behind.

The same cleanup is going on elsewhere. The wizard footer buttons are moving to named Guide positions, and the tab buttons now step by buttonWidth instead of 104. I'll follow that pattern here with named fields on the panel: panelWidth and panelHeight for the size, settingLeft for the shared column, injectorTop and rightInjectorLeft for the injector row, dispenseVolTop for the volume control, setupBtnLeft and setupBtnTop for the Setup button, and a pair for the plate selection origin. I'll keep setupBtnLeft separate from settingLeft even though both are 200 today. The Setup button's position might need to move independently. I could compute rightInjectorLeft as settingLeft plus an offset, but a plain named value is simpler and easier to read than a derived one.

The names must be declared as fields with the exact current values, so that nothing moves on screen. That means 520, 220, 200, 250, 100, 155, 45, 0 and 5. The plate selection names, plateSelectionBodyLextX and plateSelectionBodyTopY, have to match wherever they are declared. The "Lext" spelling is awkward, but whatever I declare is what I'll reference here. The MinValue, MaxValue, StepValue and default CurrentValue of the volume control are behaviour, not layout, so I'll leave them as literals.

To check this, I'll confirm the panel's Size and each control's Location after construction against the current values: Setup button (200, 45), injectors at (200, 100) and (250, 100), volume at (200, 155), and the plate selection panel at the origin it receives. I'll also compare screenshots before and after.